Saving a point with no zone chosen in the zone combo box fails outright, so the point text edit is lost. This happens, for example, when the point's stored zone can't be matched in the list. Saving should succeed: the new text should be stored, and the point should keep the zone it already has.

Right now the save path writes txtPointText.Text into ViewModelSelected.ViewmodelOrigin.PointText. It then unconditionally casts cmbZone.SelectedItem to ZoneViewModel and reads Model.idZone from it. When nothing is selected, SelectedItem is null and the dereference throws. The save is then reported as failed, even though the text part was fine. One way to end up there is the earlier FirstOrDefault lookup missing, so the combo never gets a selection.

I'll guard the zone assignment with a null check on cmbZone.SelectedItem. When the check fails, PointZone is left as it was. I prefer that over blocking the save with a validation error, because the user didn't touch the zone. A test should cover three things: a point whose zone isn't in the list still saves its new text, its PointZone is unchanged, and picking a zone still updates PointZone.